The synthesiser window has several rough edges. Connecting to a COM port that is busy or has been unplugged crashes the app instead of telling the user. The BPM box only accepts the top-row digit keys, so the numeric keypad does nothing. Pressing Play with an empty, zero or absurdly high BPM crashes or misbehaves instead of simply not starting. Clicking Stop and then Play again quickly can leave two playback loops running at once, sending steps twice and fighting over the grid. Each of these should fail gracefully and leave the controls in a sensible state.

Today the connect handler sets up SynthSerialPort and calls Open with nothing around it. The comment assumes a throw simply skips the lines after it, which is true, but the exception is not caught anywhere nearby, so a port that is in use or has gone away probably ends in an unhandled exception rather than a message. I want to catch the two exceptions that mean "can't open this port", UnauthorizedAccessException and IOException, show the exception message, and return early. Returning keeps the existing behaviour of leaving Connect, Play and the port list as they were. I'm filtering on those two types, not catching everything, so genuine programming errors still surface.

In TestBox_BPM_KeyDown the filter accepts only key names that are 'D' plus one character, which covers D0 to D9 and nothing else. Keypad digits are named NumPad0 to NumPad9, so they are marked handled and dropped. I'll accept names that start with "NumPad" as well. As far as I know those are all digit keys in WPF's Key enum, because the keypad operators have names of their own, but that is worth a quick check.

startPlaying calls double.Parse on the BPM text. An empty box throws, and "0" divides 60 by zero, which gives infinity and then a failed conversion. I'll use TryParse, require bpm > 0, and compute the delay. If parsing fails, or if the delay rounds to less than 1 ms, I'll treat it as "no tempo". That resets isPlaying, puts the button label back to "Play", re-enables the BPM box and returns. The click handler has presumably already flipped those into the playing state, so this path has to undo them. The rounding case matters because a very large BPM gives a 0 ms Task.Delay, which would turn the loop into a tight send loop.

The overlap problem comes from the design the summary comment describes. Each click calls startPlaying, and a running loop only checks isPlaying after its delay finishes. If the user clicks Stop and then Play within one delay, the old loop wakes up, sees isPlaying true again, and carries on next to the new loop. Checking isPlaying alone can't tell these two loops apart. A cancellation token would work, but it needs plumbing through the click handler. A simpler fix is a generation counter: each call takes ++playRun, and after the await the loop returns if its number is no longer the current one. I return rather than break on purpose, so a superseded loop skips the cleanup after the loop. Otherwise it would re-enable and un-highlight the grid while the newer loop is still driving it.

For testing, I want to cover these cases. Opening a port another process already holds should show a message and leave the controls unchanged. NumPad digits should appear in the BPM box, while letters and symbols still should not. Play with an empty BPM box, with "0", and with a very large value should all return straight to the stopped state. Stop followed quickly by Play should give exactly one step per period and a grid highlight that isn't reset partway through.